The gift-handling script in the sky ("Ciel") level takes a needlessly roundabout path to reach a spawned object's SphereCollider. This happens in both the right-enclosure and left-enclosure branches. It should be simplified so the code reads cleanly, as part of a wider tidy-up of redundant expressions, with no change in behaviour.

In CadeauxArgent, when bIsCielLevel is true, both branches shrink go by 1.5, disable its SphereCollider, stop ControlAnimalScript.IsMoving and reparent go under GoEnclosDroit or GoEnclosGauche. To reach the collider, the code goes from go to its transform, back to its gameObject, and then calls GetComponent. Since go is already the object whose transform is used, that round trip lands on the same object. Calling go.GetComponent<SphereCollider>() directly finds the same component. I'm only touching that one call in each branch. The scaling, IsMoving flag and parenting stay exactly as they are.

This fits the same cleanup being done elsewhere: dropping ToString() on a name string, an int cast on what is probably already integer division, and the UnityEngine.Random qualifier. The missing-component case doesn't change, because the old path would throw in the same way. Testing means confirming that gifts in the sky level still lose their collider and attach to the correct enclosure.